In the fruit slot game, a win can still be gambled after it is already being banked. After pressing Score, or after losing a Big/Small compare, the Big button still works. In auto play the win is banked without disabling the compare buttons. Separately, while the pay table is open, the top menu slides up toward 520 and then snaps back to -480 instead of staying put. Banked or lost wins should not be playable again, and the menu should rest at 520.

Today BTN_Score only moves the flow to "Add_WinSCore" and leaves MyBTN_Big, MyBTN_Small and MyBTN_Score interactable, so a second press can still gamble or re-bank. The two losing compare branches do the same: they go to "ck_BTN" with the buttons still live. In the "Cmp_Big_Small" state, auto play calls ChangePlayFlow directly and skips whatever Score does. The fix is to disable all three buttons inside BTN_Score and in both lose paths, and have auto play call BTN_Score() instead of changing the flow. That keeps one banking path rather than copying the button reset into the auto branch. The menu bug is in the else branch. It runs whenever the y < 520 && IsShowPayTable condition is false, which includes the case where the pay table is open and y has reached 520, so it resets to -480. That branch should only fire when the pay table is closed.

The tests should show that pressing BTN_CmpBig returns false right after Score and right after a lost Small compare. In auto play, BTN_CmpBig should be non-interactable once credit settles. For the menu, after waiting a while with the pay table open, the y position should hold at 520, not wrap back. Seperately, I noticed the message tip sets the font on TM_TextNO but not on TM_TextOK, so that also needs fixing.